The overload-resolution candidate's fields have misleading or meaningless names. The flag called IsBetter actually marks an unresolved tie, and Expression1/2/3 say nothing about their roles. Rename them so the resolver reads correctly, without changing how overloads are chosen.

`BetterMember` sets `IsBetter` on the returned candidate in two cases: when no rule separates A and B, and when parameters disagree on which candidate wins. Callers read that flag to decide whether to run ambiguity checks, generic re-resolution, or tie reporting. So the name inverts the meaning: the flag really says "tied". The three expression slots also have distinct jobs. `Expression1` holds the stored expression of a global method variable. `Expression2` is a receiver that takes precedence over `leftExpression` in `CheckApplicableMember`. `Expression3`, when set, replaces `rightExpression` after `SelectBestMember`.

I'll rename them to `IsTied`, `GlobalVariableTarget`, `ReceiverExpression` and `ReplacementTarget`. This is a pure rename with no logic change, so `RefreshGeneric` and `DisableMember` keep clearing the same flag. Every reader and writer across the partial `ApplicableMemberResolver` files and `DynamicOverloadResolver` has to follow, along with any other users, which the compiler will flag. I'll update the doc comments that name the old identifiers. Existing overload and ambiguity tests should pass unchanged, which pins down that behaviour is identical.